The "My choice: Build only …" reply parsing and the "Option A: Build only …" clarification list are written twice: once in the bedroom check in DrawingRoomScope and once in the floor/area check in DrawingSelection. Both copies must stay identical, because the option text the user clicks is later matched against the chosen label. One shared definition of the choice format and the option list is wanted, so the two checks cannot drift apart. Behaviour and messages should stay exactly as they are.

Right now the bedroom branch of DrawingRoomScope uses a regex to find the last "My choice: Build only X" line in userContext, trims it, and strips a trailing period. When the bedroom is ambiguous, it throws an InvalidDataException that lists up to 26 matches as lettered "Option A: Build only name." lines. DrawingSelection repeats the same regex and the same option builder for floors. The two only work together because the option text the user clicks comes back as the choice line that gets parsed. If someone changes one copy, say the wording, the Take(26) limit or the TrimEnd('.'), choices from one prompt would stop matching in the other.

I'll move both pieces into internal static helpers on DrawingRoomScope, LastChoice and Options, and have DrawingSelection call them. The helpers go there and not in a new class because the bedroom code already owns both pieces, and internal keeps them inside the assembly. The regex and the formatting move over character for character, so results should not change. That covers the last match winning, the case-insensitive multiline match, trimming, and the 26-option cap.

Tests should check that the built Options output, fed back as "My choice: Build only <label>." text, parses to the original label. They should also check that a later choice overrides an earlier one, that no choice gives null, and that more than 26 labels gives exactly 26 lines ending at 'Z'.